The Free* helpers in Module1 (FreeAccesVM, FreeCDotNetAssembly, FreeConstructor, FreeField, FreeMethod, FreeModule, FreeParameter, FreeProperty), along with the cleanup loops that delete assembly infos, assembly names and assemblies, are hard to read. Each copies the pointer into a throwaway local, stores the delete routine's return value in a void* nobody reads, and has an else branch that only sets that unused local to null. I want these routines to read as plain "if not null, delete it." They should keep exactly the same behaviour, and the compiler warnings about values that are assigned but never used should go away.

Every one of these Free routines has the same shape. It copies its argument, for example pMethod, into a local called ptr and declares a void* ptr2. If ptr is non-null, it calls the delete routine (DeleteMethod, DeleteModule and so on) with the flag 1u and puts the result in ptr2. Otherwise it sets ptr2 to null. Nothing ever reads ptr2, so the routine's only real effects are the conditional call and, in FreeAccesVM, the final reset of gpclAccesVM to null. The loops in the finder and loader cleanup do the same thing inside a for loop: a void* ptr gets the result of DotNetAssemblyInfoDelete, DotNetAssemblyNameDelete or DeleteCDotNetAssembly, or null, and is then dropped.

The extra locals add nothing. The pointer copy is an alias of a parameter or a static, and the result variable is written on both branches and never read. The clutter hides how simple the logic is and produces assigned-but-unused warnings. The fix is to test the original pointer directly, call the delete routine as a statement, and remove the else branches.

One point to check is FreeAccesVM. Its old code reads the static gpclAccesVM once into ptr. The new version reads the field twice, once for the null test and once as the argument. For that to be a problem, another thread would have to clear or replace gpclAccesVM between those two reads. This is an event handler with an (object sender, EventArgs e) signature, and the old code had no locking either, so I'll keep the straightforward form. I'll still look at who raises it if concurrency seems possible. The assignment of null to gpclAccesVM after the if stays where it is, so the global is still cleared whether or not there was anything to delete.

I also considered dropping the null checks, on the theory that the delete routines might already tolerate null. I can't confirm that from here. The calls look like scalar-deleting destructors with a flag argument, so keeping the guard preserves the current contract exactly. The loops stay as they are: the GetNbrElem bounds, the GetAssemblyInfoItem, GetAssemblyNameItem and GetAssemblyItem lookups, the pointer offsets of 4 and 32, and the RemoveAll calls afterwards. Only the bodies of the if blocks change. The stray GetNbrElem call whose result is discarded in the loader cleanup is outside this tidy-up, so I'm not touching it.

Edge cases are few. A null argument must still cause no call. A non-null one must still cause exactly one call with 1u. In the loops, null entries in the maps must still be skipped without stopping the iteration. Because the discarded return values were never used, no caller can see a difference. Nothing outside this file should need to change, since the signatures stay the same.

A test should check three things. First, each Free* helper calls its delete routine once for a non-null pointer and not at all for null. Second, FreeAccesVM leaves gpclAccesVM null in both cases. Third, the finder and loader cleanup deletes every non-null entry and then empties the containers. If the native delete routines can't easily be intercepted, a smoke test that creates and frees each object type without crashing, plus a build with warnings-as-errors for unused variables, gives reasonable confidence.